We need more UI tests for the stand-level project wizard, covering its step rules. Back should undo what the previous step wrote. Step 7 should keep its biomass total, and Back should undo its updates. Step 3 should refuse a stand with an undefined value. Today the helpers that drive the wizard through steps 1 to 4 exist only inside the seven-step test class, so a second fixture would have to copy them. The tests also share state that can leak from one test into the next. Each test needs to start clean and leave nothing behind.

Right now the test class that builds a project in seven steps holds its own private helpers. Steps1To3 clicks through the first three wizard forms with Spruce, the Grassland pre-type and two stands. SetStand fills one stand in step 3. Step4 adds clearcut and picks wildfire as the historic and last-pass type. It also holds the ForestOnly and NonForest classifier strings. I want a second fixture for the step rules: Back from step 4 clearing tblInventory, step 7's total and DOM turnover undo, and step 3 refusing "?" values. That fixture needs the same helpers. Because they are private shared members of one test class, my choices are to copy them or to move them up.

I'll move them into the StandLevelFixture base class as protected shared members and delete them from this class. This class already inherits that fixture, so its tests keep calling Steps1To3, SetStand and Step4 unchanged. Copying the helpers would let two versions of the wizard script drift apart. A separate static helper module is also an option, but in the base class the helpers sit next to the fixture's project setup, so the base class is the natural home. The ForestOnly and NonForest strings move with them, because SetStand callers in both fixtures build forest-type strings from them.

More tests running one after another make leaks between tests matter more. In the fixture I'll snapshot the toolbox options file bytes in SetUp and write them back in TearDown before reloading Options. Then a test that saves options can't affect the next one. I'll refresh the archive index dataset right after pointing Options at the fresh archive copy. I'll clear Messages so dialogs answered in one test don't carry over. In teardown I'll also close the archive index connection, so deleting the temp directory has a better chance to succeed. That delete is still wrapped in Try.

The J22 test itself should behave exactly as before. It is my check that the moved helpers still drive the wizard the same way. The new rule tests should pin down three things. After Back from step 4, tblInventory has 0 rows where step 3 wrote 2. The step 7 biomass total shows 5.25, and AverageAge goes back from 80 to 100 after Back. Step 3 stays open when a stand has an undefined value. Each of these tests should end with RunTemplate returning false after the wizard is cancelled.